On Mono (Unix), ending the progress window at Stop is fragile. Hiding the window and ending its message loop happen as separate steps, and the platform check is written inline. On Mono, the window's GUI thread should end as part of hiding it, so the process exits cleanly after the reports are done.

Today Stop posts a delegate to `_guiThreadSynchronizationContext` that hides `_progressForm`. Then, only when `OSVersion.Platform` is Unix, it posts a second delegate that calls `Application.ExitThread` and joins `_guiThread`. The two posts run in the same queue, but they are separate callbacks, so the loop's end is not tied to the hide. Other queued work could probably slip in between them. The Unix check is also written inline. I want the exit to happen in the same callback as `Hide`. I'll keep the reason in a static `_mono` flag computed once, next to the other statics, with the explanatory comment moved onto it.

The alternative is to keep the second post and just reorder things. That keeps two callbacks where one is enough, so I'm not doing it. On Windows nothing changes: the hide is posted, there is no `ExitThread`, and there is no join. On Mono, Stop still blocks on `_guiThread.Join()` until the loop ends. The existing test that the progress window ends once the reports are done should keep passing under Xvfb without hanging.